The task view in the game client forgets which quest the player last went to. If a player picks the branch quest, which is listed below the main quest, and presses its go button, then reopening the task view from the task tab should show that same branch quest, with only its row highlighted and not the main quest's row. This needs to be checked, because losing the selection makes players hunt for the quest again.

I want a test that pins down that the task view reopens on the quest the player last went to. The scenario starts from a fresh TaskView session and the main screen. A branch quest is accepted through model.AccetpTask, and I wait until its status becomes StatuAccepted. Next I press the task tab in MainLeftView, select grid row "101", and click the go button, which should close the view. Then I press the tab again. On reopening, the taskName label should read "Test branch quest", and the branch row's highlight should be active. I also assert that the main row, named by (int) TaskType.Main, is not highlighted. That second check catches the likely failure where the view defaults back to the main quest, or leaves both rows lit.

The test would otherwise leave state behind that could affect other tests. It closes the view with btn_close and resets the static TaskUtil.m_CurrTask to null, since that value probably carries the remembered selection across tests. I expect the view to be opened by pressing the tab rather than tapping it, because that is the path the main screen probably uses. Whether the view actually restores the selection still needs checking against TaskView's open logic. If it doesn't, that code will need a fix too.